Calling DeleteChild(null) on an AUTOSAR identifiable object is supposed to clear all of its children, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. Deleting a child element relies on this null call to empty that child's subtree, so deleted objects keep stale content. A null call should remove every child. Deleting a specific object should still remove only the member that holds it.

In DeleteChild, a non-null argument first has its own subtree handled and is marked deleted. Then comes a series of branches, each testing `objectToBeDeleted == null` or a match against one member. Each branch ends with an unconditional return. A null argument therefore enters the ShortNameFragments branch and leaves there, and the later null tests never run. The doc comment even describes this as intended. The result is that only ShortNameFragments.DeleteChild(null) happens and the single-valued members and Annotations survive.

The smallest fix that keeps one list of members is to return only when the argument is non-null. A null call then passes through every branch and clears each member. A specific object still stops at the first match. I prefer this to a separate block that nulls everything, because that would duplicate the member list and could drift from it. I also need to rewrite the doc comment, which currently documents the broken behavior. The VariationPoint branch comes last. Whether it returns unconditionally in this class still needs a look. If it does, a null call ends there, and an unmatched non-null object falls through to the exception as before.

I should check that ShortNameFragments.DeleteChild and Annotations.DeleteChild treat null as "delete all". The sibling classes share the same pattern, so they need the same correction. Tests should pin down four things. DeleteChild(null) leaves every member null or empty. Deleting one object leaves the others intact. An unknown object still throws. Deleting a child clears that child's nested content.